The rebate group search code uses names that no longer say what they hold. The moniker constant reads as if it points at a single rebate group, but its value is the RebateGroupCollection component. The local variables are a bare `l_IRebateGroup` for the collection and `l_dt` for the results table. A reader can easily take the search for single-record logic. The names should match what they hold: the moniker and the component variable should name the collection, and the table variable should name the rebate groups it carries. Behaviour must stay exactly the same.

The search method builds a component from `m_REBATEGROUPMoniker`, whose value is "Welririx.Billing.RebateGroupCollection", and casts it to `IRebateGroupCollection`. A null component is reported as NULLComponent and the search is skipped. Otherwise the method defines the table columns through `DefineDataTableForRebateGroup`, fills the table with `GetLatestRebateGroups`, and hands it to the grid. When the grid control is not found, the table goes to a grid state object instead. Nothing in that flow is wrong. The trouble is only that the names hide what is going on: the constant and `l_IRebateGroup` suggest one rebate group, and `l_dt` says nothing.

I rename the constant to `m_REBATEGROUPCOLLECTIONMoniker`, the component variable to `l_objRebateGroupCollection`, and the table to `l_dtRebateGroups`. That fits the `l_obj` prefix already used for `l_objGrid` and `l_objGridState`. I keep the constant's string value as it is, because the framework resolves the component by that string. I also leave `DefineDataTableForRebateGroup` alone, since other code probably calls it.

The constant is private, so only this class can refer to it. Still, I should search the class for any other uses before renaming. I notice a related class also has an `m_REBATEGROUPMoniker` that it passes to `CallChildApplet`. That one is a separate field in another class and stays untouched. Every use of `l_dt` within this method has to change, including both `AddData` calls. No test can observe a rename, but a quick check should confirm that the search still fills the grid and still falls back to the grid state when the grid is missing.